The socket send code is cluttered with casts that do nothing. Packets that are already byte arrays get cast to byte arrays again before they are sent, and the same kind of no-op casts show up elsewhere in the namespace. This noise makes the send paths harder to read and review. The casts should go, and behaviour must not change.

In SendDigital and SendAnalog, the local packet is declared as byte[] and is assigned straight from CnsPacker.PackDigital or PackAnalog14. It is then written as (byte[])packet when passed to CnsHelper.ConvertByteArrayToCnsMsg. That cast does nothing, because the static type is already byte[]. The repeat-digital sender in another file has the same pattern. The mouse and key handlers in the Crestron.Net.Socket namespace have similar casts to int and ushort on their arguments, so I'll clean those up too.

Removing a cast that does nothing leaves overload resolution and the compiled output unchanged. For the byte[] cases, a normal build is enough to confirm this. The int and ushort casts are different. I still need to check that xPos, yPos, wheelPos, lowByte and highByte are already declared with those types. If they aren't, removing the cast could select a different overload or stop the code compiling. The handle choice (0 for digital, m_iHandle otherwise) and the packet contents stay as they are. A test of packet bytes sent per join type only needs to keep passing.